The rate-of-change overlay is drawn in the wrong place on the temperature graph: its Y baseline and scaling do not line up with the plot area. The lookup that feeds it also keeps scanning after it has found its entry. The overlay should match the graph's axes.

Both drawing routines call Form1.getGraphViewAreaValue to get the plot area, but they pass their locals in an order that probably does not match that method's parameter order. The first call passes StartX, StartY, EndX, EndY, Width, Hight. The second passes Hight and Width swapped as well. As a result StartY and Hight receive the wrong values, and Y = StartY + Hight, the bottom line every temperature is drawn up from, ends up wrong. I will make both calls pass StartY, EndY, StartX, EndX, Width, Hight. I still need to confirm this against the declaration in Form1 and check whether other callers share the mistake. The fix belongs at the call sites, because renaming or reordering the method's parameters would break other callers.

Separately, in the search near the top of the module, the inner loop exits once it finds a match, but the outer loop keeps going. A later outer iteration can then match again and overwrite the result. Adding an outer Exit For keeps the first match. A test should check that, with min 0, max 100 and Hight 200, a 25-degree reading plots 50 pixels above the true plot bottom in both routines.